The coordinate-system setters SetInputCoordinateSystem and SetOutputCoordinateSystem pass NativeInstance to a native call, and nothing after that call keeps the wrapper reachable. The GC can collect the wrapper while native code is still using its pointer, which causes intermittent crashes or corruption. The object should stay alive until the native call returns, as it already does in other members of this class.

Both setters read NativeInstance and hand it straight to Module1.bjkv or Module1.bjkw, and then they return. Once the pointer has been loaded, `this` is no longer referenced. The JIT can therefore treat the wrapper as dead during the native call. If a finalizer or owner release runs at that moment, the native object is freed while bjkv or bjkw is still writing to it. Other members in this file already end with GC.KeepAlive(this), so these two are simply the ones that were left out. The same gap appears in other wrappers, which are being fixed in the same pass.

I'll call GC.KeepAlive(this) after each native call. That matches the existing pattern and is cheaper than pinning or a using scope. The casts on the enum arguments stay as they are. Coverage should be reviewed rather than unit-tested, because the race depends on timing. A stress test could call the setters on a temporary wrapper in a loop while forcing GC.Collect and waiting for finalizers, and check that nothing faults.